On the sales-return header page, going back from the later steps resets the date the user picked. Also, repeated trips forward pile up stale headers, so the return can be posted with an earlier document's header. The page should keep the chosen date and send only the current document's header.

Right now Tarih1() runs in OnAppearing. That handler fires every time the page becomes visible again, including when the user navigates back from a later step. So whatever date the user picked gets overwritten by the default. Moving the Tarih1() call into the constructor, next to the other one-time setup such as the picker index and the default "Merkez Depo" depot, sets the date once and leaves later edits alone. Kontrol() and Gelen_Degerler() still run on every appearance.

The other problem is sayfa_bilgileri, which only ever has entries added. Each press of the forward button appends another sprmodell. The later page probably reads the first entry, as a comment in the purchase-return code suggests, so it would post a stale header. Clearing the list right before adding the new header keeps exactly one entry. A test should go forward, back, change the date or document number, and go forward again. It should check that the date survives and that the list holds a single header with the new values.